PrefabLooping's spawn routine declares its GameObject local as null well before it is used, and then assigns it later. This adds noise to an otherwise small method. The variable should be declared where it is assigned, and spawning, placement and timed destruction should behave exactly as they do now.

In the spawn method, once the early-return guard passes, the code declares _go as null. It then builds _tmpPos from the object's position, offsetting each axis by a random value in the range -positionFactor to positionFactor. After that it instantiates FXLoop at that position with this transform's rotation, casts the result to GameObject, stores it in _go, and schedules Destroy on _go.gameObject after killtime seconds. The null value is never read, because nothing between the declaration and the assignment touches _go. So the early declaration is dead weight.

I'll fold the declaration into the Instantiate line and leave the cast, arguments, random offsets and Destroy call as they are. Behaviour doesn't change, and a guard case that returns early never had any use for _go. This fits the related cleanup in CarCamAround, where a redundant local and a bool cast go away. No test pins anything new. A check that spawned effects still appear within the positionFactor cube and disappear after killtime would cover it.